The loop-current trim method writes the loop-current parameter's value using a bare hex literal, 0X11, as the property key in three places. A reader can't tell which property that number refers to, and it could silently drift from the property set the rest of the DTM uses. The method should address the value property by its named identifier instead, with behaviour unchanged.

Right now the trim routine calls loopCurrent.SetProperty(0X11, ...) in three spots. One sets the fixed current before command 40. One restores it after the trim command (45/46) runs. The last writes zero so the device leaves fixed current mode. Each call identifies the property with the magic number 0X11. The comments explain the protocol side well, but nothing says that 0X11 is the parameter's value property. If the project's property identifiers ever change, these calls would write the wrong attribute and nothing would flag it. The project already has a ValueProperties.Value identifier, so I'll use it in all three places rather than add a local constant that would duplicate it.

Before swapping, I need to confirm that ValueProperties.Value resolves to 0x11 and has a type that SetProperty accepts. If it's an enum, there should be an overload or implicit conversion, so check the SetProperty signature. If the underlying value differs, this stops being a pure rename and changes which property the device trim writes. That matters here, because a wrong write would leave the loop in fixed mode or trim at the wrong point. A test should show that after TrimPoint and the final exit step, the parameter's value property holds the expected current (4, 20, then 0.0). Nothing else in the file needs to change.